The drawText routine in TextEdit copies the font colour, text, font style and font name into local variables at the top of the method. It also makes a second copy of the text just before drawing. These copies add nothing and make the method harder to read. The method should read the member fields directly, and its drawing output should stay exactly the same.

Today drawText copies m_FontColor, m_strText, m_FontStyle and m_FontName into locals (fontColor, strText, fontStyle, strFontName) before the try block. Inside it, it copies strText again into strTest. Each local is used once, in building the Font, the text SolidBrush and the DrawString call. Nothing reassigns them between the copy and the use, so they only add indirection. Other values, such as m_BgColor and m_TextAlign, are already read straight from the fields, which makes the method inconsistent.

I'll drop the locals and read the fields directly where they are used. The Font gets m_FontName and m_FontStyle, the brush gets m_FontColor, and DrawString gets m_strText. The one behavioural difference would come if a field changed between the top of the method and its use, for example from another thread. Drawing is probably done on the UI thread, so I don't expect that to matter, but the callers are worth a quick check. Nothing else in the file needs to change. A rendering check should confirm that the colour, font and text output match what they were before.